The gateway's redundancy-switch call always answers false, even when the project has a redundancy module configured and running. An operator asking to force a switch gets nothing. The call should actually flip primary/standby when redundancy is enabled and running, and report false otherwise.

RddcSwitch in the gateway calls Demand(null) and then returns false unconditionally. Its doc comment says there is no redundancy partner. That no longer holds now that a project can carry an RDDC module as a RedundancyServer plug-in with its own settings. The fix is to find that module among Project.PlugIns and delegate to its Switch. Switch already refuses when Settings.Enabled is off or the module isn't running, so I don't need to repeat those checks here.

The edge cases are a null Project, a project with no RedundancyServer at all, and a module that is loaded but not started. The first two return false here. The third is handled by Switch itself. I keep Demand(null) first so the permission check still runs. The summary needs rewording to list those false cases. A test should load a project with the RDDC module and check that Switch is false before Start and true after. It should also check that IsPrimary flips, and that turning Enabled off makes it false again.